Shop data now carries values that the client's shop enums do not define: effect types 7 to 15, a fourth staff purchase category, and type values 4 to 6. These values parse as unnamed integers, so the matching items and offers cannot be recognised or handled. The enums should name every value the data uses.

Three enums in the Evdebex.Shop namespace are affected. The effect-style enum stops at IncreaseUpgradeEffect = 6. The one with Hire, Unlock and BonusHire is probably StaffPurchaseCategory, and it stops at BonusHire = 2. The type enum with SelectType, EventType and NormalizationType stops at 3. Anything above those values still casts without error, but no name matches it, so any switch or name lookup falls through. I will add new members after the existing ones, with explicit numbers. That leaves every current value unchanged, and it matters because these numbers almost certainly come from serialized data. I won't renumber anything or merge Event with EventType, or Select with SelectType. They have different values, so the data treats them as different things, even if it is unclear how they differ.

The names are odd: energybar and timer are lowercase, and MATCH_SEARCH_COST_0 is all caps. I am keeping them exactly as they are, because they probably match identifiers that are parsed by name, and parsing may be case-sensitive. I still need to find the switches and lookups that use these enums and decide how each new value is handled. Tests should pin every member to its number and check that each name parses back to its value.